When an insurer's collection is applied to a credit bill, the bill does not show it yet. The OP pending-bills list for the insurer should show the outstanding credit reduced by what has been collected. Cancelling that collection line should put the full due back. The same applies to discharge bills, where the insurer's collection and the patient's receipt should each appear as received. It also applies to pharmacy bills, where the collection should be added to the amount paid at the bill. Without this, staff see wrong dues and may chase or double-collect amounts already settled.

The insurer pending list comes from InsuranceBLL.GetPendingBills, filtered by hospital, the OP flag and customer code. The due on an OP bill probably comes straight from the bill's credit amount (opn_credit for OP bills, rpn_credit for receipts). Collections are saved through InsertRecieptBillDetails into the collection detail, and cancelled through UpdateBillCancelDetails. Nothing I can rely on ties those rows back to the due. I still need to check whether the query ignores recpcollectiondetl entirely or reads it without excluding cancelled lines. Either way, the due stays at the full credit after a collection.

I can make the due follow the collection rows in two ways. One is to keep a running "collected" column on each bill master and adjust it on insert and cancel. The other is to derive the collected total from the non-cancelled detail rows when the list is built. Deriving it means cancel needs no extra bookkeeping, and a missed update cannot leave the two out of step. The pharmacy refund status and the IP pendingbills query need the same figure. The pharmacy value should be bill cash plus collections: 200 plus 500 gives 700. On discharge bills the insurer's collection goes to the credit received, while the patient's receipt through SaveIpReceipt goes to cash received, and each due is reduced separately. I should check how each of those queries builds its amounts before changing them.

Several edge cases matter. A cancelled line must drop out completely, not stay in as a negative or zero amount. Bills with no collection must still show their full credit, which probably means a left join with a zero default. Receipt-type rows (RP slnos) share the list, so collections against them should be matched by the module code and the bill slno. That way an OPC line never touches an RP row.

The test should use one OP bill and one receipt that both carry credit for CU1. It should confirm the starting dues of 1000 and 300. Then it posts a 400 collection against the OP bill and expects 600. Finally it cancels that line through UpdateBillCancelDetails and expects 1000 again.